When a beat is assembled, channels with no time stamp get the placeholder value through a hard-coded -1 in the beat-assembly loop. There is already a private constant that documents this placeholder. The loop should take its value from that one definition, so the placeholder cannot silently drift if it ever changes.

The class declares a private const `missingData = -1`, and its doc comment admits that the code writes the literal -1 instead. In the loop over `channelQueues.Keys`, each `DataXY` starts with `Value = -1` before the code checks `listOfHbTimeStamps` for that channel. Today the two values agree, but the constant is effectively dead and the meaning lives in a bare number. I'll initialise `Value` from `missingData` and drop the caveat from the doc comment, because it would become false.

I prefer this to deleting the constant and keeping the literal, because the name states the intent and gives one place to change the value. Behaviour stays the same, since the value is still -1. Other code, such as interpolation or consumers of `DataXY`, probably compares against -1 directly, and that still needs a look. A test should assert that a channel with no time stamp comes out with `Value` equal to -1.